On Mono, a table with a bytea column opens in the selection panel without showing the picture column at all. Users therefore cannot double-click the picture cell to view, save or email the image. The picture column should appear in its usual position, as it does on Windows.

Right now the first tab's DataGridView gets a BindingSource over dt, and auto-generation is left to build the columns. The comment I am writing down records that Mono's grid creates no column for array types, so a Byte() column never appears. The cell double-click path that opens frmLoadPictureFromCell has nothing to hit. I am not going to change how the data is loaded. After the DataSource is set and filter() runs, I walk dt.Columns, and for each one whose DataType is Byte() I insert a DataGridViewImageColumn at c.Ordinal, giving it the same Name and DataPropertyName. Inserting at the ordinal keeps the grid's column indices lined up with the table's, which matters because later code and the test address the picture as cell 1. On Windows a generated column probably already exists, so I still need to check that this doesn't show the image twice there.

In frmLoadPictureFromCell, the temp file path is built with a hard-coded backslash. I am switching it to Path.Combine so it works on Mono. The test should create a table holding a small red PNG in a bytea column, open it, and double-click row 0, column 1. It should then choose email and check that the message it writes attaches picTemp.png with a red pixel.